The task-configuration key names are being regrouped under a nested constants holder inside `TaskConfiguration`. This method still looks up the source and destination keyword-type property names at the old location, so it breaks. It must keep reading the same stored configuration keys as before.

This method pulls the source and destination property names out of the task configuration and yields each one that is present and not blank. Both lookups use `nameof(TaskConfiguration.SourceKwtPropertyName)` and `nameof(TaskConfiguration.DestKwtPropertyName)`. Those members now live in a nested class, so both references have to follow them. I keep `nameof` rather than switching to string literals, because the compiler then still checks that the members exist.

`nameof` returns only the last identifier. Qualifying the member through `TaskConfigurationConstants` therefore produces the same key strings, "SourceKwtPropertyName" and "DestKwtPropertyName", so stored configurations are read exactly as before. The rest of the logic stays as it is: blank names are skipped, a name used for both keys is yielded twice, and `keyName` is reassigned by the second `TryGetValue`. The same qualification is needed in the sibling validators and rules, which probably means a search for every remaining `TaskConfiguration.` member reference. A test should confirm that a configuration holding both keys yields both names in order, that blank or missing names are dropped, and that the lookup keys are unchanged.